The supplementary-file (FICHSUPOQN) upload screen for MCO sends the process type code for RIHN, PPCO, PCR, VACCIN and MONKEYPOX through constants on `Cst.MCO`. We want to stop depending on those constants and send the literal codes the server expects instead: "fs_rihnp", "fs_ppco", "fs_pcr", "fs_vaccin" and "fs_mo". Uploads for these categories must keep being routed to the right process.

Each of the five upload calls on this control passes `Champs.MCO`, `Categories.FICHSUPOQN`, a `SousCategories` value, a process type code, `DruidesInfos.FinessPmsi` and `false`. Today the code comes from `Cst.MCO.CodeTypeProcessFsRihn`, `CodeTypeProcessFsPpco`, `CodeTypeProcessFsPcr`, `CodeTypeProcessFsVaccin` and `CodeTypeProcessFsMonkeyPox`. Other files are changing too, so those `Cst.MCO` members are probably being removed or reshaped. I want the codes written inline so this control no longer hangs on them. I could point to some new shared holder instead, but literals keep the link to the server's process names explicit right at each call. All other arguments stay as they are.

The weak spot is spelling. These strings must match the server-side process identifiers exactly. "fs_rihnp" has a trailing "p", and MonkeyPox maps to "fs_mo", not something like "fs_monkeypox". Before writing them in, I need to check them against whatever the constants held, or against the server definitions. I also need to search the project for any remaining uses of those `Cst.MCO` members so nothing breaks at compile time. A useful test would call each upload path and check that the process type code received is exactly the expected string for each of the five subcategories.